Loading a recording fails when a step that has no recorder properties comes right before a recorded step. An example is a plain window-focus step followed by a recorded one. The step without properties should load as its own separate step, so that files mixing hand-written and recorded steps can be opened.

The helper decides whether two adjacent steps combine by comparing their AM_RECORDERPROPERTIES values. It calls Equals on the first step's value. When that step was hand-written or never recorded, GetString returns null, and the comparison throws. The existing comment even says so. This breaks loading any region where an unrecorded step precedes a recorded one. The direct fix is a null check. A step with no recorder properties was not recorded, so it should combine with nothing. I prefer this over string.Equals(a, b), because that would treat two unrecorded steps as equal and merge them, which is wrong. While here, I also want to clear _EndRegionVersionID before each region is inspected. That way a stale VersionID from an earlier region cannot carry over when the current region's last step is not an EndRegion.

The test should write a region containing an unrecorded AMWINDOWFOCUS step followed by a recorded AMWINDOWFOCUS step with StepID=7. It should assert that starting a workspace yields two steps: no exception, and no merging.